The view-type switch in the case details adapter still uses the old ViewAspect names, which no longer match the renamed aspects. The adapter needs to pick the multiline, single-line, date and assignee view holders under the new names so the details screen builds and shows the same layouts as before.

Today the adapter casts viewType to ViewAspect and switches on Textarea, ShortText, Datetime and NavigatableLabel. Each case inflates the multiline, single-line, date or assignee layout and wraps it in the matching holder with onClick. The ViewAspect enum is probably being renamed elsewhere so the names describe what is shown: MultilineTextWithTitle, SingleLineTextWithTextValue, SingleLineTextWithDateValue and Assignee. CommandAspect is renamed in the same sweep (Assign, TextEdit, as CreateCaseFragment's editor factory now uses). The old labels will stop compiling here.

I only rename the case labels. The layouts, holders and the Link case stay as they are, so each view type still gets the same holder. I am not adding a fallback mapping for the old names, since the enum is the only source and keeping aliases would blur the rename. I still need to check whether ViewAspect is cast from an int anywhere else, such as the view-type lookup, and whether the enum's underlying values stay the same. A test should confirm that each renamed aspect produces its expected view holder type.